The shared library that holds display settings, units, pricing, update and plugin support still lives under the old RendaLor namespace. The UI code already imports Midelor.DFShared, so it sits across two naming schemes. The settings class also names the proxy details type differently from how callers refer to it. I want the whole shared library to live under Midelor.DFShared, with its sub-areas (Units, Pricing, Update and so on) nested beneath it. The proxy type should be named consistently. Saved settings files must keep loading as before.

Today DisplaySettings is declared in namespace RendaLor and imports RendaLor.Pricing. It holds a proxyInfo field typed as ProxyInformation, which it creates in the constructor with ProxyInformation(false). After deserializing it fills that field the same way if the field is null. Before writing, Serialize resets it to a fresh parameterless ProxyInformation so that proxy details held in memory do not reach the file. The public ProxyInfo property exposes the field. Callers such as UpdateRegistration already refer to a type called RendaLor.ProxyInfo, so the naming is inconsistent and the library is out of step with the Midelor.DF* family the UI uses.

I am moving every file in the library from RendaLor to Midelor.DFShared. That covers Units, Update, Plugins, Properties, the web service proxies and the resource classes. Here I switch the namespace and the Pricing import, and use ProxyInfo everywhere ProxyInformation was used. A property named ProxyInfo with type ProxyInfo is legal C#, so the public name callers use does not change. I still need to confirm that ProxyInfo offers both the bool constructor and the parameterless one that Serialize relies on. I also need to check that generated resource and settings classes still resolve their resource names after the namespace move, since resource lookups may be keyed on the namespace. Consumers need their using directives and fully qualified names updated. One UI file that imported both namespaces would now import Midelor.DFShared twice, which is worth tidying.

XmlSerializer takes element names from class and property names rather than the CLR namespace, so existing settings files probably still read. That is the main thing a test should pin down. An XML file written before the rename should load with its unit schemes, pricing and the AllowBeltSectionSelect default intact. A file with no proxy element should still end up with a non-null ProxyInfo. A round trip through Serialize should write only a default ProxyInfo.